In the image-drawing routine of the grid cell painting code, the variable holding the graphics transform that is saved and later restored is named `bk`, which is cryptic. It should have a descriptive name so the save-and-restore intent reads clearly. Behaviour must stay unchanged.

The routine saves `g.Transform` into a local named `bk`, builds a `Matrix` that translates to the cell rectangle and scales the image to fit, and draws the image. It then puts `bk` back on the graphics object, as the comment about other cells painting unaffected explains, and disposes both the matrix and the saved copy. The name `bk` says nothing about what it holds, so anyone reading the restore and dispose calls has to trace back to learn it is the grid's original transform.

I am renaming it to `oldTransform` in all three places: the capture, the restore and the dispose. The order stays the same, with the restore before the dispose, and the object stays the same. Nothing outside this method refers to the local. A test would only need to confirm that rendering is unchanged, so that neighbouring cells still paint with the grid's own transform after an image cell is drawn.